The foreign-key field-set classes in the ValmeTor.UISupport namespace, such as the work centre, resource, reason code and profit centre ones, refer to the application class as ValmeTor.ValmeTor. Inside that namespace the name is looked up relative to the enclosing namespaces, so "ValmeTor" can bind to something other than the root namespace. That makes the code fragile and liable to fail to compile. These references should always mean the one application class, whatever else gets named ValmeTor. Constructors, the App property and field behaviour must stay exactly as they are.

Each field set declares a `new` App property that casts `base.App` to `ValmeTor.ValmeTor`. It also has two constructors that take a `ValmeTor.ValmeTor app`. The shorter one fills in "RI" + leftUid as the right uid and chains to the longer one. The longer one passes the link object and the box lengths from `GetDataColumnMaxLength` to the base class. None of that logic needs to change. The only thing wrong is how the type name is written.

The cause is C# name lookup. Inside `namespace ValmeTor.UISupport`, the simple name `ValmeTor` is searched in UISupport first, then in the enclosing ValmeTor namespace, and only after that at the top level. If either of those scopes has a member called ValmeTor, the first part of the dotted name binds to it. That could be the application class itself or something that other work in the project introduces. `ValmeTor.ValmeTor` then means a nested member, not the application class, and the build probably breaks or becomes ambiguous.

I could add a using alias at the top of each file, or rename the application class. Renaming would touch every caller in the project. An alias adds a new name that readers have to look up. Prefixing with `global::` forces the lookup to start at the root namespace and is the smallest change. It also reads the same in every file, so I'll use it in all four places per file: the property type, the cast inside the getter, and both constructor parameter types. This pattern repeats across the work centre, resource, reason code, profit centre and work centre feature field sets, and probably in more field sets under UISupport. I need to search the whole project for any remaining unqualified `ValmeTor.ValmeTor` inside this namespace, or one missed file will keep failing. Other qualified names, such as `BxLib.BxDataType` in the reason code class or `BxPPSDataSets.BxPPSDataSet.Me`, are outside this problem and I'll leave them alone.

No runtime behaviour should move, so the main check is that the whole project compiles cleanly. A test should construct a field set through both constructors with an application instance. It should confirm that App returns that same instance typed as the application class, and that the right uid still defaults to "RI" plus the left uid. It should also check that the box lengths still come from the same dataset columns each class uses today.